The version-list check runs through its own checker, separate from the other asset downloaders, and callers compare results against several different enums (`EResult.SUCCESS`, `EResult.OK`, `TitleDownload.SUCCESS`). The version check should follow the same downloader pattern and report results through `EDownloadResult`, so that failures are reported consistently everywhere.

Right now, before reading `GameStateManager.VersionDataList`, `AssetDownloaderEx` calls `AssetVersionChecker.UpdateRequest()`. It then yields until `AssetVersionChecker.IsEnd` and compares `AssetVersionChecker.Result` with `EDownloadResult.eSUCCESS`. On failure it clears `m_bExec`, passes the result to `SetResult` and stops. `AssetDownloader_Data.UpdateVersionInfo` makes the same request and polls the same way, then stores `AssetVersionChecker.Result` in `m_eResult`. So the version fetch lives in a parallel mechanism, while other callers judge success with unrelated enums.

I'm moving the version check onto `AssetDownloader_VersionInfo`, which is a downloader like the others. `UpdateRequest` and `DownloadResult` are static there, but the end flag is read through `Instance.IsEnd`. That probably assumes `Instance` is set once the request starts, and I still need to confirm that. The flow stays the same: poll every frame, then on any non-success result clear `m_bExec` and pass the exact result on. I'm not mapping it to a generic failure. `AssetDownloader_Data` needs the same edit. The callers in `DownloadAllWindow`, `DownloadManager` and `TitleManager` switch to `EDownloadResult.eSUCCESS`. A test should check that a failed or version-error result reaches `SetResult` unchanged, and that success goes on to fill `VersionDataList`.